Array controls and responses are not handled consistently in the Arena visualization UI. When the model is read, whole arrays are tagged one way, but the grids, the "add array element" button and the element-matching logic look for other array markers. As a result, whole arrays are not recognized as arrays, and the user cannot pick a single element of an array control or response to optimise or watch. Some files also still import namespaces the UI no longer needs. I want one consistent notion of "whole array" across the reader and the screens, and a working way to choose an element within an array's index ranges.

The reader in this file fills `SimulationVariables` and `SimulationOutputs` in two places. One is `ReadXML`, which works from XML attributes. The other builds the same objects from item objects. Both paths already apply one rule. When `NumDimensions > 0`, the object gets `ArenaVarElementType.ARRAY` or `ArenaOutElementType.ARRAY`. Otherwise it gets `SINGLEELEMENT`, and `SymbolNumber` is copied from `StartIndex`. Resources and the DSTAT, CSTAT, TALLY, COUNTER and OUTPUT responses are always `SINGLEELEMENT`. So this file is already on the `ARRAY`/`SINGLEELEMENT` vocabulary that I want the rest of the UI to use.

The inconsistency is in the consumers. One screen tests `DecisionVariable.ArrayValues.ArrayElement`. The element factory tests `NOTARRAY`. The category-matching code tests `WHOLEARRAY`. None of these match what the reader assigns. I am moving all of those checks to `ARRAY`, because that is the value a whole array actually carries after loading. I am also adding a dialog for choosing an element within the dimension limits.

In this file the work is mostly cleanup, so that it reads consistently with the consumers. Every enum reference here is written as `Visualization.SimulationVariable...` or `Visualization.SimulationOutput...`. The file sits inside `ELDENIA.Arena.UI.Visualization`, so the plain type names resolve without the prefix. I think the prefix was there to avoid an ambiguity with something brought in by `using ELDENIA.Arena.UI.Session`. That is only a guess, and I still need to check what that namespace exposes. I am dropping that using and the prefixes together. I prefer that to keeping the qualified form. The qualification only adds noise and hides which type is meant. It would also keep a dependency on a namespace that the other files are shedding, like `ELDENIA.SimulationLogic`, `VisOpt.Logic` and the localization and business-class usings. If anything from `Session` is still used elsewhere in this file, the build will tell me, and I will check that first.

The behaviour of the reader must not change. The `NumDimensions > 0` test stays exactly as it is. Zero or negative dimensions keep meaning a scalar. A scalar's symbol number still comes from `StartIndex`. In `ReadXML`, that is the value parsed from the starting-index attribute. In the item-based method, `StartIndex` is not assigned from the item, so the symbol number is whatever `StartIndex` already held. That is worth a separate look, but it is outside this change. Empty categories still become "None", and missing number attributes still end the read.

Other code has to follow. Everywhere that compared against `WHOLEARRAY`, `NOTARRAY` or `ArrayValues.ArrayElement` needs to use `ARRAY`. Once the grid can recognise an array row, the grid's enabling of `BtnAddArray` and `ModifyBtn` and its edit-cancel logic will take effect. One of the other files gains `using Arena`, and I need to confirm that it introduces no new name clash with `SimulationVariable` or `SimulationOutput`. If it did, it would bring back the very ambiguity I am removing here. I should also search for any remaining reference to the old enum members, in case a member has been deleted from the enum.

A test should load an XML model with one variable where `numdimensions` is 0 and another where it is greater than 0. It should assert that the first is `SINGLEELEMENT`, with a symbol number equal to its starting index, and that the second is `ARRAY`. It should do the same for variable-type responses. On top of that, a test should check that an `ARRAY` decision or output variable is accepted by the element-creation path, while a `SINGLEELEMENT` one is rejected and returns null. It should also check that an element with an empty category picks up the category of its matching whole array.